The upgrade converter from V2013 SR1 to V2015 settings no longer matches the enum names in the V2013 settings model. The converter's references no longer resolve, so the alert classification (monitoring, bandwidth, security), engine type, database type and authentication mappings break. The converter should build again against the current V2013 and V2015 definitions and keep sorting old alerts into the same groups. Upgrading customers must keep their alert, engine and database settings.

Today the alert filters compare V2013.ActionAlertSettings.AlertType against members such as WebsitesMonitoring, WebsitesBandwidthLoad, ProcessBandwidthLoad, OverallBandwidthLoad and Security. The V2013 ActionAlertType members are now named AccessedCategoriesAlertSettings, BandwithCategoriesAlertSettings, BandwithContentTypesAlertSettings, BandwithAlertSettings and SecurityAlertSettings. So I keep each predicate's shape and point it at the matching new member. Monitoring maps to the accessed-categories alert. The three bandwidth checks stay an OR over the categories, content-types and overall bandwidth alerts. Security maps to SecurityAlertSettings. The misspelling "Bandwith" is how the enum spells it, so I must copy it exactly. I could map on numeric enum values instead, but that hides intent and breaks quietly if ordinals shift. Named members fail at compile time, which is what I want.

The same renaming reaches the engine, database and authentication converters elsewhere. Webgrade becomes BrightCloud and maps to EngineType.Categorization. SearchPatterns becomes PatchFiles, and AntiphishingPatterns becomes AntiPhishing. The database types become Firebird and MsSql, and StatusMessage.InProgress becomes DownloadInProgress. Those need the same treatment. Other ActionAlertType values probably fall into none of the three groups, and I should check that nothing slips into two. A test should give one alert of each type and check which of the monitoring, bandwidth and security lists each one lands in.